Setting the selected index on this list control throws a divide-by-zero exception when it has no visible lines, for example before it is laid out or when it is sized too small. Selecting an item in that state should not crash, and paging should treat the page as zero.

In the selected-index setter, after storing m_SelectedIndex, the code works out the page holding the selection. It divides m_SelectedIndex+1 by m_Lines.Length and then takes the remainder by the same length to round up. When m_Lines is empty, the division throws a DivideByZeroException before the modulo is reached. The exception escapes from a plain property assignment, so any caller that sets the selection before the lines exist crashes.

I'm keeping the fix inside the computation. If m_Lines.Length is zero, Page becomes 0 and the remainder test is skipped, so there is no increment. The later comparison against CurrentPage, including the special case for m_SelectedIndex == -2, then runs on that 0. I'm not returning early, because that would skip the rest of the setter's work, which stays as it is. I'm not changing the non-empty path at all. A test should set the selected index on a control with zero lines and expect no exception. It should also check that with a non-zero line count the computed page still rounds up exactly as before.